The dynamic tree entity mishandles several everyday inputs. JSON with null values or null list items throws or gets cut short during parsing, walking, rearranging, path lookup, searching and setting. `Bytes` turns accented text into '?'. `Get<int>` on a parsed JSON number does not give back an int. `Delete("site|name")` removes the top-level "name" instead of the nested one. `KeyOf` only finds top-level children, and `ParentsAll` throws for top-level matches. Templates built from types leave out decimal, DateTime and enum fields. Spreadsheet ranges that do not start at row 0 lose rows. All of these should behave correctly.

Most of these failures have one cause: the code calls `GetType()` on values without checking for null first. `InheritsFrom`, `ReArrange`, `PathOf`, `PathOfList`, `Find`, `Delete`, `Set`, `All`, `GetRows` and `CheckTree` all do this. A single JSON null anywhere in the tree makes them throw. `FromJson` is worse: a null array element throws inside the try, and the catch returns only the entries parsed so far, so data disappears without any error. I want null to be an ordinary value. It should be stored and copied as it is, and skipped wherever the code only looks for nested Generics or lists. I will use `?.GetType()` comparisons, or explicit `!= null` guards where the type name is inspected. In `PathOf` I also flip the equality to `this.Equals(node)`, so a null node does not throw there. In `ReArrange` a null belongs to the scalar pass, and the nested pass has to skip it.

The other issues are separate logic bugs. `Bytes` uses ASCII, which replaces every non-ASCII character with '?'. Switching to UTF-8 fixes that. `Get<T>` calls `Convert.ChangeType` only as a test and throws the result away. The raw long from the JSON parser then goes back through dynamic, so an int read gets a long. The fix is to assign the converted value to the result. In `FromType`, using `IsValueType` instead of `IsPrimitive` brings in decimal, DateTime and enums. The value branch already calls `Activator.CreateInstance` for value types, so those fields get their defaults without further work.

The shortcut at the top of `Delete` removes a top-level key whenever the last path segment matches one. That is wrong for nested paths. I limit it to paths that are a single key, and deeper paths fall through to the normal parent lookup. In `ParentsAll`, a top-level match has a path with no '|', and `Substring` with -1 throws. Those matches should resolve to the root, "this". `KeyOf` loops over this instance's entries instead of the parent's, so nested children are never found. It also needs to handle `ParentOf` returning a key/value pair. If the pair's value is the child itself, its key is the answer. Otherwise I unwrap the pair and search the parent Generic's entries. I compare with `g.Equals(item.Value)` so a null entry does not throw.

In the spreadsheet reader, `currentrow` starts at `TopRowIndex - 1` and the loop stops at `rows - 1`. That mixes absolute row numbers with a count relative to the range. As I understand it, the range's indexer counts rows from the top of the range, so the counter should start at -1, and the header row to skip is row 0. The column padding by `LeftColumnIndex` stays the same, so parsers still see absolute columns.

One edge case: in `Set`, when a path addresses a list item but the stored value is null or not a list, I want the value replaced rather than a crash. In `PathOfList`, a null list item has to be skipped both for the equality check and for the recursion.

Tests should cover a tree that has nulls at the top level, in a nested Generic and inside a list. Round-tripping it through `ToJson` and `ReArrange` should give identical JSON. `PathOf`, `FindByKey`, `InheritsFrom`, `GetRows`, `CheckTree`, `Find`, `Set` and `Delete` should all work on it. Further tests should cover `KeyOf` for a nested child and a top-level child, `ParentsAll` returning the root for a top-level key, `Delete("site|name")` touching only the nested key, and `Get<int>` on a parsed number. Finally, `FromType` on a class with decimal, DateTime and enum fields should give their default values.